The frustum clipper reports an intersection segment even when the second intersection point lies behind the ray origin. Only the part of the ray in front of its origin should count, so that clipping does not produce spurious segments from geometry behind the ray.

In FrustumClipper, after finding the first hit, the code calls FindSecondIntersection on the ray. It builds a segment only if that optional result is present (mypj) and its Distance exceeds the first hit's Distance. The names mypj and mypi are unclear, but they read as has-value and value. The test is purely relative. If both hits have negative distances, meaning both lie behind the origin, the ordering check still passes. We then emit a segment that should not exist.

The fix is to also require the second hit's Distance to be strictly greater than zero, alongside the ordering check. A second point exactly at the origin still yields the empty chain. A first point behind the origin with a second point in front still produces a segment. Whether that segment should be trimmed to the origin probably needs a separate look.

A test should cast a ray pointing away from the frustum and expect an empty SegmentChain. A ray starting inside the frustum should still produce a segment.